Grammar macros of the form $RDF(name)RDF$ are meant to become named groups that capture the text up to the next semicolon or the end of the scanned message. Today every such group comes back empty, so fields read by name are blank even when the pattern matches. Separately, a grammar list that ends with a stray "|" (or contains a doubled or leading one) wipes the result to empty text, hiding the outcome of the real patterns. Both the multi-pattern path and the single BlockGrammar path should capture field values correctly and ignore blank segments.

The macro expansion turns ")RDF$" into a fragment that closes the named group right after its lookbehind. The expanded pattern reads as a group opening with the name, then (?<=$|[^\)]), then the group closes, and only after that come .*? and the lookahead for a semicolon or the end. Because the group holds nothing but a zero-width lookbehind, it always matches an empty string. The lazy .*? still consumes the field text, but outside any group, so nothing reads it by name. The comment above the BlockGrammar expansion already says the group captures lazily up to the next semicolon or the end, which is not what the expansion does.

The fix is to move the closing parenthesis so the group wraps the lookbehind and the .*?, and leave the lookahead outside. The group then holds exactly the field text and stops before the semicolon without taking it in. I keep the lookbehind and lookahead as they are, since this change is only about what the group captures, not where a field may start or end. The same expansion string appears twice, once per segment in the multi-pattern loop and once for BlockGrammar, so both must change identically or the two paths will disagree. A shared helper would prevent drift, but I keep the edit to the two strings.

The second problem is in the loop over the split grammar. A segment that trims to empty sets result to "" and the loop carries on. So a trailing bar, which is the most common way to get a blank segment, always leaves the call returning empty text, whatever the earlier patterns produced. Skipping blank segments with continue lets the result of the last real pattern stand. This matches how the other grammar loops treat blank entries now, so a trailing bar means the same thing everywhere.

Edge cases: a grammar made only of bars now never touches result, so the call returns whatever result starts as. I still need to check that this initial value is sensible to callers. A doubled bar in the middle simply drops out. The message is still rewritten for every non-blank pattern, so skipping blanks does not change what later patterns see. A field at the very end of the text should capture up to the end, and an empty field between two semicolons should capture an empty string, not spill into the next field.

Tests should expand a grammar containing $RDF(OrderNo)RDF$ and check that matching text like "X;Y" yields the expected non-empty OrderNo value without the semicolon, on both the multi-pattern and BlockGrammar paths. Another test should run a grammar with a trailing "|" and check that the result equals what the last real pattern returned rather than empty text, plus the leading and doubled bar cases.